The IFC level-of-detail enum carries separate, overlapping values for walls, trusses and metadata, and their names are hard to match up. A wall level picked in the export options is compared elsewhere against differently named values, so it is unclear which export path a level reaches. Walls, trusses and metadata should share one numbered set of levels, so that each choice reliably gives the intended output.

Today the wall export code branches on WallLOD against LOD200, LOD300 and LOD350. The options builder, however, offers walls as IFCWall_Simple, IFCWall_Full and IFCWall_IncludeJoist, and trusses and metadata have their own sets of names. The link between a licensed option and the wall branch it triggers depends on naming that does not line up, and probably some branches never fire as intended. I am moving everything onto shared numbered levels. For walls, simple becomes LOD2, full becomes LOD3 and include-joist becomes LOD4. In this file, LOD2 therefore runs FullWallToLod200. LOD3 leaves sheet zones out of the per-component export and runs FullWallToLod350. LOD4 takes the layered build that begins with cladding. I keep the helper names as they are, because only the levels they are keyed on change.

I could keep the old names as aliases in the enum, but that keeps the ambiguity. Renaming every comparison puts it in one place. The wall favourite-properties check, the truss options and the metadata dialog have to move to the same levels. IFCTruss_Full and FullLOD stay as they are for now. Stored settings or saved files that hold the old enum values need a look, because their numeric values may shift. A test should check that each wall level reaches the right conversion, that sheet zones are dropped only at LOD3, and that junction ends are still fetched before any component is processed.